The planet radius of 150 is typed as a literal in many places: the cutting-fence root position, ray picking and the physics/world conversions. Changing the world's size means hunting down every copy, and any missed copy misaligns things. All of these should follow one shared world-size definition.

Right now the cutting-fence line root is placed at (0, -150, 0). That point is the sphere's centre, because the other conversion code treats the world as a sphere of radius 150 centred 150 units below the origin. The code shifts by +150 before Atan2 and offsets ray intersections by 150. The fence root is a pivot that is probably rotated around that centre, so it must sit exactly there. If the radius ever differs from this literal, the cutting fences drift off the surface. Nothing would warn about it.

I am replacing the literal with the shared LevelEngine radius constant, the same one the picking and coordinate-conversion code now use. A local constant in this file would just create another copy that could drift, so I am not adding one. The ExplodingFenceParent and FenceLineRoot positions stay as they are, since they are not tied to the radius. WorldToPhysics still multiplies by 300 * PI, and that probably needs a look so it follows the shared values too. A test should check that the cutting-fence root's y equals the negative world radius. If the constant holds 150, the position should stay (0, -150, 0).